Active-scanning OU filters for a domain are picked by only the first two labels of its DNS name. So "corp.example.com" also shows OUs of "corp.example.org", of child domains such as "eu.corp.example.com", and of any OU that merely contains "dc=corp,dc=example". A domain whose name has no dot makes the lookup fail outright. The scan-target details and the active-scanning options should list exactly the OUs that belong to that domain: the whole DNS name, without child domains. This should match what editing the domain's active scanning replaces.

Right now both lookups of tsysASOU build the LIKE pattern by hand from the DNS part of the "dnsname|||netbiosname" value. These are the Domain case in GetScanTargetInformation and the "ActiveScanning" option branch further down. The pattern is "%dc=" + Split('.')[0] + ",dc=" + Split('.')[1] + "%". Anything after the second label is ignored, and the trailing wildcard lets the match sit anywhere in the OU string. A single-label name like "corp" has no element [1], so Split('.')[1] throws before the query runs.

The root cause is that the pattern is a loose "contains the first two components" test rather than an anchor on the domain's full distinguished-name suffix. I want to join every label with ",dc=" and put a leading ",dc=" in front, with the wildcard only at the start. That gives "%,dc=corp,dc=example,dc=com", and the OU must end in the domain's components. This alone still lets child-domain OUs through, because "ou=x,dc=eu,dc=corp,dc=example,dc=com" ends the same way. So I add a second condition, OU NOT LIKE "%dc=%" followed by the same suffix. That excludes any OU with another dc= component before the domain's own. A plain OU of the domain has no dc= before its suffix, so it survives. I prefer this over parsing each OU string in C# after fetching: it keeps the filtering in the query, and it matches how the edit path selects rows.

Consistency with editing matters most. When the domain's active scanning is edited, the delete on tsysASOU uses the same suffix and the same child exclusion, built from the original domain name, before new filters are inserted. If display and delete used different patterns, users would see OUs that an edit leaves behind, or lose OUs they never saw. So both read sites here must build exactly the same two patterns as that delete. I keep the comment in the option branch pointing back to GetScanTargetInformation rather than restating it.

There are edge cases. A dotless name now yields "%,dc=corp" and no longer throws. The Servername condition stays the same, and the tsysASSites lookup by NetBIOS name is unchanged. The patterns assume the stored OUs use lowercase "dc=" as the old code did. Whether matching is case-insensitive probably depends on the column collation, which I should check. DNS labels with "_" would act as single-character LIKE wildcards. That is rarely a concern, but I'm noting it.

Tests should cover several cases. For "corp.example.com", an OU directly in that domain is returned. OUs of "corp.example.org" and "eu.corp.example.com" are not. An OU on another server is not. A single-label domain returns its OUs without an exception. Both read paths should return the same set that an edit would delete for that domain.